The catch blocks in Form_DigitalVehicleInspection, and in several other forms, copy the caught exception into a second local with the same type, such as MySqlException ex2 = ex, and then only ever use that copy. The alias does nothing. It makes every handler longer and makes a reader wonder whether the two variables might differ. I want these handlers to use the caught exception directly, with exactly the same results: the same e.Result values, console output, label text and connection closing. The point is to make the error paths easier to read and to maintain.

Each catch in this form follows the same pattern. It calls ProjectData.SetProjectError, assigns the caught exception to a fresh variable of the same type, and then reads Message or ToString from that copy. The MySqlException and IndexOutOfRangeException handlers in the two background workers set e.Result, write "Error: " plus the exception to the console, and close mySqlConnection. The general Exception handlers either set e.Result, or set Label_MainTitle to Crimson with "Error: Loading Images " plus the message. The copy is a plain reference assignment with no cast or other effect, so it is pure noise.

The fix is to delete the alias and reference the catch variable (ex or ex3) everywhere the copy was used. I am keeping the existing catch variable names instead of renaming ex3 to ex. Each catch's variable is scoped to its own block, so reusing ex would compile. Still, renaming widens the edit and makes it harder to check that only the alias went away. Where a handler concatenates the exception without calling ToString, I leave that as it is, because string concatenation already calls ToString and the output stays the same. I also leave the SetProjectError and ClearProjectError calls and the Close calls exactly as they are.

The same pattern appears in the other forms too, so I am sweeping all of them. That includes Form_ServiceCheckList, which uses fully qualified global:: types, and Form_AddCustomer, whose MySqlException handler sets e.Result = 0 and never reads the alias's Message. The inconsistent result types there are out of scope here, and I keep the comments next to them. There is no new logic to test. A build, plus a check that a forced MySQL failure still gives the same e.Result string and console line, should be enough to confirm the behaviour has not changed.